The Store app services have no shared way to sort and page list queries. Each service that takes a sorted, paged request, such as the SKU-category list, has to repeat the logic itself. A common helper in the base service is wanted so these queries sort by the caller's Sorting text and return only the requested page.

Today StoreAppService only sets LocalizationResource and ObjectMapperContext. New services, such as the SKU-category CRUD service whose GetListAsync takes a PagedAndSortedResultRequestDto, need to sort and page an IQueryable. I want one protected virtual helper in the base class. It orders by input.Sorting through System.Linq.Dynamic.Core's string OrderBy, then pages with ABP's PageBy. I keep paging as its own ApplyPaging on IPagedResultRequest, so requests that only page, like the orders page request built on PagedResultRequestDto, can use it. Both are virtual so a service can override them, for example to add a default order.

Edge cases: a null or whitespace Sorting skips ordering and leaves the query's own order. A bad property name in Sorting will throw from Dynamic LINQ. The project probably needs the System.Linq.Dynamic.Core package reference added, which I still need to check. Tests should pin down that a blank Sorting keeps the order, that a given Sorting reorders the rows, and that SkipCount and MaxResultCount pick the right slice.